Folder paths cannot be dropped onto the folder browser from sources that offer only a Move effect, because the form always answers with Copy. Drops from such sources should be accepted too, while still preferring Copy whenever the source offers it.

In the drag handler of FolderBrowserForm, flag3 tests whether e.AllowedEffect includes Move, and if so sets e.Effect to Copy. The comment says it copies "either way", so the else branch probably sets Copy as well, though I still need to confirm that. The flaw is that the Move check decides nothing useful. A source that offers only Move is answered with Copy, which is outside its AllowedEffect, so the drop is refused. The choice should depend on whether Copy is allowed, not Move.

I keep Copy as the preferred answer, because the drop only displays the paths and should not invite the source to delete its files. I flip the test so flag3 is true when Copy is not allowed, and only then set Move. The else branch keeps setting Copy, and the comment needs rewriting to match. A test should pin Copy for Copy|Move, Copy for Copy alone, and Move for Move alone.